A bullet image larger than its box currently spills past it. The bitmap is centred as if it had the clamped bullet size, but it is drawn at its own full width and height, so it covers neighbouring text and borders in calendar rows. Large icons should shrink to fit the bullet box. The plain coloured bullet also creates a brush on each paint and never disposes of it, and that leak should stop.

In both image branches of the bullet's Draw, x and y are computed from bulletSize, which is clamped to the box. DrawImage is then given this.bitmap.Width and this.bitmap.Height. An oversized icon therefore starts at a position centred for a smaller image and extends right and down past the bounds. I pass bulletSize.Width and bulletSize.Height as the destination size. GDI+ then scales the bitmap into exactly the rectangle that the centring assumed. Clipping would be the other choice, but it would hide part of the icon. Scaling keeps the whole image visible. The existing comment about spilling becomes wrong, so I rewrite it to say the image is scaled down. One edge case is a bitmap smaller than bulletSize, which would now be scaled up. Whether bulletSize can ever be larger than the image still needs a look where the clamp is set.

The colour branch calls new SolidBrush(this.color) inline on every paint. I hold the brush in a local and dispose of it after FillRectangle. The same cleanup is being applied to brushes and pens in the related controls. A test should draw a bitmap larger than the box and check that no pixels fall outside the bounds. It should also check that the return value is still this.bounds.Width.